The list-view hooks that history nodes override, for column headers, the "retrieving data" loading row and the sorter, go by different names at different call sites. That makes node code hard to follow and easy to get wrong. Each hook should have one consistent name that the base class, every node subclass and every caller share, with no change in behaviour.

Today BackupTypeHistoryNode overrides three BackupNodeBase members: CreateColumns builds five column headers, CreateLoadingItem returns a five-text VirtualListItem showing strRetrievingData, and GetSorter lazily caches a BackupItemComparer so the user's sort choice survives repeated calls. The tree nodes ask the list view's VirtualListViewManager for the loading row, but not always by the same name. BackupRootNode calls GetSubFolderElement, and BackupFolderNode goes through Root.EntryC and a ListEntries property. The base contract is being renamed to GetColumnHeaders, CreatePlaceholderElement and GetViewSettings, so this override has to follow or it will no longer compile against the base. I am renaming outright instead of keeping the old names as forwarding aliases, because aliases would keep the same split naming the rename is meant to remove.

The bodies stay exactly as they are. GetViewSettings still returns an ItemSorter and still caches it in sorter. The name reads a little oddly for that return type, but it has to match the base. BackupHistoryNode, FileBackupHistoryNode and every caller that builds the one-item loading list need the same renames. Other subclasses and callers probably exist and still need a look. A test should check that the placeholder row still carries strRetrievingData followed by four empty texts, and that repeated GetViewSettings calls return the same comparer instance.